The local variable names in the device driver's monitor-thread setup are hard to follow. The list carrying an address key and a port key is called dll_LogicIpPort, the thread is thread_DLL, and the string that joins an address with its JSON is _Lips. None of these says what the value holds. I want them renamed to describe their contents, with no change in behaviour, so the next person reading the thread startup code can follow it without guessing.

Inside the nested loop over ncache, the code builds a two-element list holding ncache_Key and keyPort_Key. It creates a background thread running MonitorIpGroup, adds that thread to threadList, starts it with the list, and then sets the local list reference to null. Further down, the code joins _Key, a separator string and json_ip into one value and passes it to _tAddTempIP.Start. The variable names carry "DLL" and "Logic" prefixes that have nothing to do with what they hold, and _Lips is unclear.

I am renaming the locals only. dll_LogicIpPort becomes ipPort, thread_DLL becomes monitorThread and _Lips becomes ipAndJson. I am not restructuring anything, for example turning the list into a tuple or removing the null assignment. MonitorIpGroup and the _tAddTempIP target receive an object, so they probably cast it back to a List<string> or a string. Changing the payload shape would mean touching those receivers, and that is outside a naming cleanup. The existing comments still describe the code correctly, so they stay as they are. The separator expression also stays exactly as it is.

All three names are method locals, so nothing outside this file refers to them and no other code needs to change. There is no new behaviour for a test to pin down. The useful check is that the code still compiles and that each thread still starts with the same list contents, in the same order, and the same joined string as before.